Some local variable names in the form-field and report classes are misleading or meaningless. One called eventoObjetoIeEnumerable is actually a List. Others are numbered, such as stringReader1, and are really XmlReaders over a reparsed document. Rename them to say what they hold so the code is easier to read and maintain, with no change in behaviour.

The events property on the form field builds a fresh List<EventoObjeto> on each read. It stays empty when there is no Formulario or no EventosObjeto. Otherwise it fills with the CampoFormulario-type events whose CampoFormulario.Id matches this field's Id. The local is named eventoObjetoIeEnumerable, which suggests an IEnumerable even though it is a concrete list that is returned directly. I'll rename it to listaEventos. I'll leave its type, the null checks, the Id-based matching and the comments alone, because the goal is readability only.

The report deserializers have the same problem. They create an XmlReader from XDocument.Parse(requestString) and name it stringReader1. I'll call it readerDocumento and update the comment that names it. The close-then-deserialize order stays as it is. These are pure renames, so there is no new edge case. The existing tests should keep passing: an empty list when Formulario is null, and events matched by Id rather than by reference.